When a recipe needs meat and salt but the storage holds meat and no salt, gathering ingredients still takes the meat. This burns food for a craft that cannot happen. Gathering should be all or nothing, with the stock left untouched, and this should be covered by a test.

The crafting test fills a food storage with 2 meat and 1 roots, then checks that `QuestLogic.GetCraftingStock` for `GameData.Recipe[40]` picks roots as the last ingredient. Another case is needed: `GameData.Recipe[42]` is probably a meat-and-salt recipe, and the storage has no salt. I suspect `ItemLogic.GetIngredients` removes each ingredient as it finds it, so meat is taken before the missing salt is noticed. If that holds, the fix goes in `ItemLogic.GetIngredients`: check that every ingredient is available before taking any. A rollback after a partial take could do the same, but checking first is simpler.

The test reuses the same `food` storage. It calls `GetIngredients` with count 1 and the final argument true, which I take to mean "actually remove". It should assert that the call returns 0 and that `GetItemQuantity` for meat still reads 2. The roots check earlier in the test must keep passing unchanged.